When several regions display their warnings at once, every region's warning list shows the same subset, namely the warnings of whichever region read its list last. Each region should show only its own warnings, regardless of how many other regions are being viewed alongside it.

The getter for FilteredWarnings currently calls CollectionViewSource.GetDefaultView(Warnings). If Warnings is a collection shared across regions, which it probably is, then every region gets back the same default view. Each read overwrites that view's Filter with a lambda for the reading region's Id. So all bound lists end up filtering by the last reader's region. A plain filter change is not the fix, because the problem is that the view object itself is shared.

I'll give each region instance its own ListCollectionView over Warnings. It is created lazily on first access and cached in a private field, so repeated reads return the same view and bindings stay stable. The filter is still reassigned on every read, so a changed Id is picked up, and it compares each warning's Model.Region against this region's Id. The odd field name _NOTUSE_FilteredWarnings signals that only the getter should touch it. Other code that relies on the default view, such as sorting, probably needs a look. A test should show two regions over one Warnings collection each keeping their own filtered contents after both are read.